The category-names property on the DTO and its proxy is named `NomesBrirenixCategorias`, which is unclear and breaks the "NomeDa…/NomeDo…" naming the neighbouring properties follow. Rename it to a clear Portuguese name for the category names. Anyone binding to it by name would then need updating.

Today the DTO exposes a string property `NomesBrirenixCategorias`, marked `[IgnoreDataMember]`. Its copy routine assigns it from `origem` to `destino` next to `NomeDoBanco`, `NomeDoFornecedor` and the rest. The proxy has a matching backing field `_nomesBrirenixCategorias` and a setter that raises `NotifyPropertyChanged(KeyHolder.NomesBrirenixCategorias)`. The "Brirenix" part is unclear, and it fits none of the surrounding names. I'll rename it to `NomesDasCategorias`, matching the "NomesDas/NomeDa" pattern. It's a plain rename with no change in behaviour.

Because the property is `[IgnoreDataMember]`, the rename probably doesn't change the data-contract wire format. Still, it has to be carried through everywhere. That means the DTO property and the copy assignment, plus the proxy field, the property and the `KeyHolder` constant it notifies with. It also means any view bindings or code that uses the name as a string, which can fail silently, so these still need a look. I'd rather rename everything together than leave an alias behind. A test should check that copying carries `NomesDasCategorias` over, and that setting it on the proxy raises a property-changed notification under the new key.